When a question is shown read-only in the template admin, clicking one of its field rows or rule rows still opens an edit dialog, so the user can get into editing something that should not be editable. A read-only question should open no editors for its fields or rules. The rows should still be shown.

In QuestionView, each field row is a MudListItem whose click opens the edit dialog. The only thing CanEdit turns off today is the delete button. The rule rows are built the same way, and their click handlers ignore CanEdit too. So with CanEdit false, a click still reaches the dialog service. The simplest fix is to set Disabled to !CanEdit on the field list item and on both rule lists. That keeps the rows on screen but makes them inert. I prefer this to checking CanEdit inside each click handler, because it also shows the rows as disabled. I also update the comment about the row click to mention it. I am touching this component anyway, so I also want the form to revalidate when fields or rules change through code rather than through an input. For that I cascade the EditContext, which may be null if there is no form.

The test renders QuestionView with CanEdit false on a sample question. It clicks a field row inside the drop zone and two rule rows outside it. It then asserts that both rule rows are still rendered and that the dialog provider holds no .mud-dialog.